The protocol window's mark bar setup no longer matches the updated mark bar control library: it still uses the old lowercase alignment values for the mark pointer and hairline on the left and right bars. The window has to build against the new library and keep hairlines at the top and mark pointers placed sensibly on both bars.

When the window sets up the two mark bars, it links them: the right bar becomes the overview of the left, and the left becomes its master. It then sets MarkPointerAlignment to MarkPointerAlign.top and HairlineAlignment to HairlineAlign.top on both. The Marks library's enums now use PascalCase names, and the designer code is also moving to them (HairlineAlign.Top, Orientation.Vertical, MarkBarStyles.Left), so the lowercase names no longer exist. For the hairline the mapping is direct: HairlineAlign.Top. MarkPointerAlign has no top-like member I can map to. I use MarkPointerAlign.Default rather than copying the designer's Center, because this runtime code deliberately overrides the designer value. I still need to check that Default places pointers the way the old top did.

The right bar gets the same values as the left, because the overview shows the same marks. The linking calls and the DataAreaOffset of ColumnHeaderHeight stay the same. A test should confirm that both bars end up with HairlineAlign.Top and MarkPointerAlign.Default after setup. It should also confirm that a mark at position zero still lines up with the first grid row below the header.